When a ResourceHandle or a SceneResources object is dropped and garbage-collected, its finalizer releases the resource holders right away, on the collector's thread. The release can land at any moment, mid-frame, alongside main-thread code that is also touching the same holders and reference counts. Releases should instead run on the main thread, in the frame after collection, so reference counts only change where the rest of the resource code runs. A test should confirm that collection alone leaves the counts unchanged and that the next frame drops them.

Right now ~ResourceHandle calls _holder.Release() directly and then nulls the field. ~SceneResources calls ReleaseAllResourceHolders() directly. Both run on the finalizer thread, so Release and the dictionary work inside ReleaseAllResourceHolders race with the main thread, which is probably where every other caller of Release and the holder dictionaries runs. Nothing in these classes takes a lock, so the real issue is the thread the work runs on, and also when it happens.

My plan is to record SynchronizationContext.Current when each object is built. That is the main thread's context, and it is probably installed by the player loop or the test's frame pump. The finalizer then posts the release to that context. In ResourceHandle I copy _holder into a local, clear the field, and post a lambda that releases the local. That way the closure does not depend on the finalized object's field. SceneResources posts ReleaseAllResourceHolders, and the closure keeps the object alive until the posted call runs. I could add locks to Release and the dictionaries instead, but that touches far more code, and releases would still fire at arbitrary points mid-frame. Posting keeps the single-threaded model intact. One edge case: if an object is built where Current is null, such as off the main thread, the Post would throw inside the finalizer. I should check that construction always happens on the main thread.

The test needs to build a holder and take references through a system, a handle, and a scene. Then it drops them and forces GC.Collect plus WaitForPendingFinalizers. After that, refCount must be unchanged. After one frame, only the system's own count should remain.